In the property export/import code, some local variables carry the generic name `obj`: the property value that may be protected before saving, and the loop variable used when writing list items. The names say nothing about what they hold, which makes the save paths harder to follow. They should have descriptive names, with behaviour left exactly as it is.

In the single-property save path, `obj` holds `property.Value`. If that value is non-null and its `PropertyID` is in `encryptedIdsList`, it is replaced by `protector.Protect(obj.ToString())` and then passed to `SavePropertyValue`. I'll rename it `value`, since it is the property's value in either form, and the comment above already talks about "the value". Inside `SavePropertyValue`, the enumerable branch loops over `value as IEnumerable` with a loop variable `obj`. I'll rename that to `item`, because each element becomes a `ListItemElementName` child element. `value` is already the name of the enclosing value in that method, so `item` is the clear choice and avoids a clash.

Both renames are purely local, so nothing outside these two scopes needs to change. Existing save/load round-trip tests should pass unchanged: protected properties are still written as strings, and list items are still written in order.